In the window search and replace cross-reference view, the X and Y axis entries for the extension chart and the RT column chart do not reliably show up under their control. Depending on the chart's axis data, an axis node can be missing or appear more than once. Each chart control should list its X axis and Y axis entry once, so users can see and navigate axis references consistently.

In the "XAxis" and "YAxis" cases for both charts, the code builds an axis model (ExtensionChartXAxisModel, ExtensionChartYAxisModel, rtColumnChartXAxisModel, rtColumnChartYAxisModel), fills it through several nested blocks, and attaches it to controlCrossRefModel.Children. The attach call sits inside the innermost of the outer blocks that wrap the population work, not at the level where the model is created. Whether that block is a loop or a condition still needs a look. If it is a loop, the same model is added once per pass, or never when there are no passes. If it is a condition, the axis node is dropped whenever the condition fails. I fix it by moving the Add one level out, right after that block closes and still inside the case, so the axis model is attached once no matter what the inner branches find.

I apply the same move to all four places, because the Y axis has the same nesting as the X axis and the RT column chart mirrors the extension chart. The series cases keep their own handling. One edge case: an axis with no matching children now shows as an empty node, which I think is better than having it vanish. A test should build each chart with empty and with populated axis data and check that exactly one X node and one Y node appear under the control.